Reader sync has three rough edges. When storing the exclusion list back to a reader fails, nothing is logged. Finger files for employees that are skipped during export still end up in the rollback list. Changing a user's access level only updates the first two finger records, and it breaks when a user has fewer than two. All three should behave correctly so reader state stays consistent.

In the exclusion-list branch, SaveUserListToReader(userList) is called and its result is thrown away, so a failed store leaves no trace. I want to log an error that names currentReader.ScannerIDString when it returns false. I only log when userList actually has entries, so an empty list does not produce noise. In the export loop, templatelist.AddRange(exporttemplatefp) runs before the enrolee lookup, and that lookup has continue paths. A skipped employee's finger files therefore land in templatelist with no matching user record, and a rollback would act on them. I am moving the AddRange next to templatelist.Add(exporttemplate), after BuildUserRecordList. That way the files and the template are added together, only for users that are really queued, and the comment needs to say so.

In the access-level update, FpList[0] and FpList[1] are assigned by index. A user with one finger fails on [1], and a third finger would keep its old role. Looping over every entry in FpList covers both cases. A test should delete one finger file, check that UpdateTemplateAccessLevel returns false without crashing, then restore the file and check that it returns true.